The EPD cleanup procedure can hang. It deletes the oldest info rows while the schema stays above the size threshold. If the size stays high after every info row is gone, it keeps looping with nothing left to delete. Separately, the trace payload is handed to the EPDTraceData insert as an object, not as its text, so the stored trace may not be the JSON we expect. The cleanup should always finish, and the trace column should hold the serialized trace.

The save routine takes objSaveEPDDataLock, inserts the info row, and then writes EPDTraceData using infoid. It binds ?d_tracedata directly to `data`, which is probably a JSON object and not a string. How the MySQL connector converts such a value is unclear to me: it might write the type name, or it might throw. Calling data.ToString() sends the serialized text, which is what the column is meant to hold. The comment above the lock still talks about pairing with an auto-increment lookup. The lock now only keeps the info, raw and trace inserts of one save together, so I'll reword it to say that.

The cleanup procedure's loop runs while size_gb > threshold. Each pass builds tmp_EPDDATAINFO from the 100 oldest EPDDATAINFO ids and deletes the related raw and trace rows. Size is measured over the whole schema, so other tables can keep it above the threshold after EPDDATAINFO is empty. The loop then never ends. I'll label the loop and check the temp table's row count right after it is built. If it is zero, I drop the temp table before leaving. Otherwise a later CREATE TEMPORARY TABLE in the same session would fail, because the table would still exist. Checking the count of EPDDATAINFO itself is also an option, but the temp table already exists at that point.

The sibling save routines need the same comment and ToString changes. One of them also still needs a look at how it works out the info id. Tests should check two things. First, the procedure returns when EPDDATAINFO is empty and the threshold is set below the current size. Second, EPDTraceData.tracedata contains the JSON text after a save.